The folder scanner can crash when a watched job folder is deleted or goes unavailable between the existence check and the file listing. A folder that vanishes mid-scan should simply be skipped until it comes back, like a folder that never existed, so the scan loop keeps running.

Right now Scan checks Directory.Exists and then calls Directory.GetFiles. That is a race. If the folder disappears after the check, perhaps because it was removed or a network share dropped, GetFiles throws DirectoryNotFoundException and the whole scan fails. Tightening the existence check cannot close the gap. The cleaner fix is to drop the pre-check, call GetFiles inside a try, and catch IOException, which is the base class of DirectoryNotFoundException, then return quietly. The null guard stays because GetFiles would throw ArgumentNullException, which is not an IOException.

Catching IOException also covers other transient I/O failures during enumeration, and treating those as "skip this round" fits the intent. It does not catch UnauthorizedAccessException, so that case still propagates. I'm leaving that behaviour alone. The per-file File.GetLastWriteTimeUtc call inside the loop can also race with a file being deleted. It probably deserves a look, but it is a separate issue. A test should delete the folder between scans and confirm that Scan returns without throwing.